The table definitions in the Modelo layer each name column data types in their own style. Some use dt-prefixed names, others TYPE_-prefixed, db_-prefixed or StringType-style names, for what are the same kinds of column. The GPS sequence table TMVSEQPGPS is one of these. This makes the schema code hard to read and compare. It also leaves it unclear which spelling is authoritative. Every table definition, including this one, should use one consistent set of data type names. The columns' lengths, decimals, defaults, key flags and nullability must not change.

The TMVSEQPGPS definition builds an Ldx_EngineTable and adds eight fields through Ldx_Field. The types are Ldx_Enum.DataTypes.dtString for the code, coordinate, type and status columns, dtDate for DTCLTA, and dtFloat for VLDIST (15 digits, 4 decimals). It then calls OpenUpgradeTable. The other table definitions express the same concepts with TYPE_VARCHAR, db_Char, StringType, TYPE_DATE, db_DateTime and so on. The naming drifted per file rather than following one convention. I am moving everything to one vocabulary: String, Integer, DateTime and Decimal.

For this file the mapping is direct. Every dtString becomes String. dtFloat becomes Decimal, which matches a 15,4 precision field better than a float name suggests. dtDate becomes DateTime. That last choice follows the other tables, where DTMNV, DTLEV and DTPESQ also land on DateTime. I am not keeping a separate date-only name for just this table, because the goal is one vocabulary. The length of 10 and the "0" default on DTCLTA stay as they are.

The risk is in what the engine does with these values. If DateTime is mapped to a different physical column type than dtDate was, OpenUpgradeTable could treat an existing DTCLTA column as mismatched on databases that already have the table. It could also begin keeping the time part of DataColeta. That would make the comment above DTCLTA, which says only the day may be kept, stale. The same applies to Decimal versus the old float type for VLDIST. I still need to check how the engine translates each enum member, and update that comment if behaviour changes. Any remaining uses of the old names elsewhere in the project also need converting, probably including the enum itself.

A test should create TMVSEQPGPS on an empty database and check each column's type, length, scale, key flag and nullability against what was produced before. It should also run the upgrade against an existing table and confirm that OpenUpgradeTable succeeds without altering columns. A DTCLTA round trip should pin down whether the time part survives.